The restore loop in BackupStore deconstructs its tuples into variables named Path and Bytes. The capitalized Path hides System.IO.Path, which forces a fully qualified call and makes the loop confusing to read. Rename to ordinary local-variable casing without changing behavior.

The restore code collects preparedFiles as (path, bytes) tuples and then loops over them twice. The first loop creates each target folder, writes to a ".restore.tmp" file, and moves it over the target with overwrite enabled. The finally block then zeroes each byte array with CryptographicOperations.ZeroMemory. The first loop deconstructs into PascalCase names, Path and Bytes, and the finally loop into _ and Bytes. The local Path shadows the System.IO.Path type, so GetDirectoryName has to be written as System.IO.Path.GetDirectoryName. A reader also has to check each time whether "Path" means the string or the type.

I rename the deconstructed variables to path and bytes in both loops, including the discard form in the finally block. Then Path.GetDirectoryName can go back to its short form. I'm only renaming locals, so nothing changes in the temp file names, the move order, or the zeroing, and nothing outside these loops needs to change. A restore round-trip test should still pass unchanged: it checks that files land at their full paths and that no ".restore.tmp" files are left behind.